Several UI test classes each carry their own private copy of the same helper. The helper finds the number of the first element holding some text after the line that holds an anchor on the app's screen dump. The copies are identical, which means duplicated code and duplicated imports, and any fix to how elements are located has to be made in each class. I want this lookup to be something the running app in a test offers directly. All the product, order and variety tests should use the one shared lookup and should behave exactly as they do now.

Right now this test class defines a private static helper, After(AppRun app, string anchor, string text). It splits app.Screen on newlines, skips to the first line that contains the anchor, and then takes the first line that both contains the text and starts with a bracketed element number. It returns that number parsed as an int. The same body appears word for word in at least two other test classes: one handles factors and order queues, the other handles varieties with Pick. The copies exist only because AppRun has no such lookup of its own.

AppRun already parses element numbers out of screen lines in a similar way, since Find returns an int from the same bracket regex. A second locator that is scoped by an anchor belongs next to it. I'm making After a public instance method on AppRun with the signature After(string anchor, string text). Its body stays the same but reads its own Screen. I considered a shared static helper class, or an extension method in the test project. I chose an instance member because the method only ever reads the app's current screen, and callers then write app.After(...) the same way they write app.Find(...).

In this file the call sites live in AddItem, the status-toggle test, the inline variety entry in the create flow, and the discount test. Each one becomes app.After with the same arguments, so every assertion compares the same element numbers as before. The status test checks that the first Button after the product name is the "فعال است" one. The discount test checks the relative order of price labels after "Label: تیرامیسو" (the first تومان element is the 120,000 label and the next number is the 10,000 label). Both keep that meaning.

Once the helper is gone, System.Linq is no longer used here, so that import can go. Regex is still used directly through Regex.Matches in the create test, so System.Text.RegularExpressions has to stay. In the other classes the removed imports differ: one drops System and System.Linq, the other drops System.Linq and the regex namespace. I need to check each class's remaining usages instead of copying one file's import changes onto another.

The edge cases are unchanged because the logic is unchanged. If the anchor is missing, FindIndex returns -1, so Skip(-1) skips nothing and the search covers the whole screen. If no matching line exists, First throws and the test fails with an exception. That behaviour is acceptable in tests, and the move keeps it. AppRun is being reworked at the same time: the constructor that starts a server now takes editData, and Restart disposes only the phone and shares the server. None of that affects this file's uses. OpenDetail in the order tests also gains an assertion on the header label, but that is local to that class.

This is a pure refactor, so the existing tests are what pin it down. The whole suite should compile, and the product, variety and order tests should pass unchanged, which shows that app.After resolves the same elements the private copies did.